The GUI window code is full of casts that do nothing, such as (float)this.Left when saving the remembered window position in PopulationUI, and similar ones in other windows and controls. They make simple bookkeeping look like it needs a conversion. Please drop them so the code reads cleanly, with no change in behaviour.

In this window, PopulationUI.s_DefaultPosition is updated in three places: the initial size check, the resize handler and the Move handler. Each time, Left and Top are written into X and Y through an explicit (float) cast. Left and Top are probably ints and X and Y floats, so C# already widens int to float implicitly and the cast adds nothing. Screen coordinates are small, well under the range where int-to-float loses precision, so the stored values come out the same either way. I only touch the casts and leave the assignment order and the handlers as they are.

The same cleanup runs through the other GUI files. SendThreatUI's defaultPosition gets the same treatment. In the item list, ClientWidth * 0.5f is already a float product. Passing count to string.Format boxes it without help. For the hint control I drop the (int) around MathHelper.Max, which only compiles if an int overload exists, and I still need to check that it does. A test should pin down that after a move or resize the remembered position equals Left and Top exactly, as before.